During the master XML import, the log reports only the result of the final save pass. Whatever the earlier user pass saved is overwritten and drops out of the log. The logged result should cover both passes so the import outcome is reported in full.

In this converter the master import runs a user pass that sets `result`. It then builds `filterUserMaster`, calls AcceptChanges on it, and calls `XmlDocumentSaveData.SaveData` a second time. That second call assigns straight to `result`, so the earlier value is thrown away, and the comment says plainly that only the last result reaches the log. The cause is just the plain assignment. I want to accumulate with `+=` so both passes are reported, and I'll rewrite the comment to match.

Using `+=` assumes the type returned by `SaveData` supports addition in a way that combines meaningfully, such as a count or a message string. I still need to confirm this. If it is a string, I should check whether the two parts need a separator. I also need to check that `result` is always set before this point, since it is an accumulator. A test should run both passes and check that the logged result reflects both the user pass and the filtered pass, not just the last one.